When the tax year changes in the ledger balance item browser, the balance selection is cleared, but the grid keeps showing the rows of the balance that was selected before. This makes it look as if those items belong to the new year. The grid should be empty after a year change until a balance is chosen. Users without the LedgerBalance access right should also not have the balance list reloaded for the new year.

Right now taxYearCombo_SelectionChangeCommitted reads the selected year, always fills LedgerBalance for it through ledgerBalanceTableAdapter, and sets ledgerBalanceCombo.SelectedIndex to -1. Nothing touches the LedgerBalanceItemBrowser table, so the old rows stay in the grid. The method's own comment admits this and calls it a wait-until-refresh behaviour. I'll clear ledgerBalanceItemBrowserDataSet.LedgerBalanceItemBrowser right after resetting the combo. I'm not refilling it with some default balance, because no balance is selected at that point. I'll also make the fill depend on ContoUser.HasAccessRight("LedgerBalance"). Without the right, the balance list keeps whatever it had, but the selection and the grid are still cleared. Whether other load paths in the form already check the same right still needs a look. The summary comment changes to describe the clearing.

Separately, the comment in the last-row branch is wrong. It says ordinal -1 matches the value used to open an existing item. I'll reword it to say the dialog's save turns -1 into the next free number. I should confirm that in the dialog code. A test should select a balance, switch years, and check that the item table is empty and the combo has no selection, both with and without the access right.